Turning sound off in the settings panel silences button clicks, but other sound effects still play, such as the one heard when a floating coin is collected. With sound disabled, the game should play no sound effects at all, from any source.

Right now the only thing that respects SettingPanel.ENABLE_SOUND is the click handler in EButton, which checks the flag before it calls AudioManager.PlaySound(0). Both PlaySound overloads, the positional one and the plain one, only reject an index that is out of range. So any caller that doesn't repeat the check, probably the floating income objects among them, plays audio even with sound off. Adding the same guard to every caller would be brittle, and the next new caller would miss it again. Instead I'll check ENABLE_SOUND inside both overloads, next to the index range check, and then drop the now-redundant check from EButton.

Since ENABLE_SOUND is read on every call, toggling the setting takes effect immediately. Other callers of PlaySound may still have their own checks and should be looked at. The test needs to close the settings panel with sound off, add income, enter the spawned float object, and assert that the log holds no "[audio]" entry.